When the Manager ends, module shut-down work runs too late or not at all. Modules need to save their settings, and the viewer its PDF annotations, while their views still exist. Child windows also need to keep their visible state as they close. This must happen exactly once, whether the main window closes or the application exits programmatically.

There are two ways the shell ends today. The main window's closing handler sets _MainWindowClosing and saves _WindowState. Exit sets _MainWindowClosing and calls Application.Current.Shutdown with the exit code. Neither path notifies the INFShutDownSubscriber instances registered with INFInfrastructureClientService. So modules probably get their shut-down call later, if at all, when their views and child windows may already be torn down. I'll add a private helper that both paths call right after setting _MainWindowClosing. In the closing handler that is also before the window state is saved.

Exit probably triggers the closing path afterwards, and something else may also drive shut-down, so the helper must be idempotent. It checks the service's ShutDownRunning flag, returns if the flag is set, and otherwise sets it before looping. A subscriber may unregister itself during ShutDown, so I iterate over a ToList copy. A test should check three things: each subscriber gets ShutDown exactly once across Exit followed by the closing handler, it happens before _WindowState.Save, and nothing runs when ShutDownRunning is already true.